UI tests drive modal dialogs through the timed step runner, and when something goes wrong they hang instead of failing. If a step throws, or a step never becomes true, the dialog stays open and the test blocks in it forever. Windows a failed test leaves open also carry over into the tests that follow. xdotool's output goes straight into the test output as well. Wanted: a broken step ends the test quickly with a clear error naming the step, leftover windows are cleaned up, and xdotool runs quietly.

Steps runs each step from a 100 ms timer until it returns true. When a step throws, the catch stores the exception in Error and jumps next to the end, so the timer stops doing anything. The dialog the test opened is still up, though, and its ShowDialog call never returns, so the test hangs. A step that keeps returning false hangs in the same way, because nothing limits how long it can run.

I start a Stopwatch when the steps are built. If steps are still left after 20 seconds, I throw a TimeoutException naming the step index, so the existing catch handles it. In the catch I walk a copy of Application.OpenForms. A modal form gets DialogResult = Cancel, which ends its modal loop cleanly, so ShowDialog returns and the test can check Error. Disposing a form from inside its own modal loop would be harsher than that. Forms that are not modal are disposed. I set next one past steps.Length, probably so a run that was cut short differs from one that finished. How Done and other callers read next still needs a look.

StopStarted should also dispose any forms still open, so the next test starts clean. For xdotool I redirect standard output and read it to the end before WaitForExit, so the output stays quiet and a full pipe cannot stall the process. Tests should check that a throwing step closes an open modal dialog and surfaces Error, and that a stuck step times out with a message naming its index.